Test comments in the game's test suites still point at internal bookkeeping: job numbers in class summaries and "issue 8, slip N" notes. These refer to nothing a reader can look up. Describe each test class by what it covers and drop the stale references, so the comments stay meaningful on their own.

The summary comment on SceneryTests reads "Jobs 29 (colours and scenery), 31 (letter spacing) and 32 (old paint shop)". The comment in the Info fade test ends with "(issue 8, slip 12)". The job numbers and slip labels come from a tracking scheme the code doesn't carry. A reader can't resolve them, and they will drift if the grouping changes. The subjects in parentheses already say what the class covers, so I keep those and drop the numbers. Renumbering or linking them would just keep the dependency.

I do the same in PanelTests, EconomyTests, RoundTests and ServiceTests. That includes the "(issue 8, slip 11)" note on the late finish message. The sentences must still read naturally once the prefixes are gone. Section dividers inside the classes, like the "19 gift" banner in PanelTests, stay as they are. This touches comments only, so no test behaviour changes and nothing new needs pinning down.